After spinning the incentive wheel, the spin button's panel does not always come back to where it started. Over repeated spins it can drift away from its place. Each spin should move the panel the same distance from its fixed resting spot, so Spin reliably returns to its original position.

When a paid spin starts, the code tweens the spin button's parent panel with LeanTween.moveLocalY to its current localPosition.y minus 400. Because the target is relative to wherever the panel happens to be at that moment, any leftover offset carries into the next spin. That offset can come from a return tween that has not finished, or from another move of the panel. Over several spins the panel creeps away from its home. The fix is to record the rest position once in Start as spinPanelPosition, next to the balance read, and compute the downward target as spinPanelPosition.y minus 400. That makes the motion absolute.

The new field's comment also covers moving the insufficient-funds message aside. That path, and whatever tweens the panel back up, probably still need checking so they also use the stored position rather than the current one. A test should spin, wait for the wheel to stop, press Okay, and assert that SpinPanel's localPosition.y is back at its resting value, within a small tolerance.